Validation code in the services still throws `FenleRex.DordaTia.Utils.JaldaTec`, for example on the duplicate loss-type title check in `CheckForDuplicateTitle`. These checks should raise `FenleRex.DordaTia.Utils.CustomException` instead, with their user-facing messages unchanged. The goal is one consistent exception type for validation failures, which callers can catch and report predictably.

`CheckForDuplicateTitle` counts matching rows for the org, application and title. If the count is above zero, it throws `FenleRex.DordaTia.Utils.JaldaTec` with "The title already exists. Please enter some other title." The same construction appears in many other validation paths: debit/credit checks, cost-center checks, duplicate designation, commission percentage and subledger overwrite. The fix here is to throw `CustomException` from the same utils namespace. I keep the message text exactly as it is, and I update the XML summary so it names the new type. I make no other change to the method.

I do this as a consistent sweep across every service. Patching only this method would leave callers catching two different types. Anything that still catches `JaldaTec` by name probably needs a look, because it would stop matching. A test should insert a row with a duplicate title and assert that `CustomException` is thrown with that message. It should also confirm that a unique title returns normally.